Several things go wrong when a level ends. A finish slower than 255 seconds wraps around and gets saved as a small, falsely fast record time. A defeat can overwrite the best time even though the level was never finished. Replaying a level or the tutorial that already has a medal unlocks yet another level each time. After the neighbour's running prank his speed stays raised, and after a waiting pause he can be left without a facing direction. Times, unlocks and movement should stay correct however often a level is played.

Right now the end-of-level code in NeighborController builds endTime and casts minutes times 60 plus seconds straight to a byte in currentTimes. Anything past 255 wraps, so a slow finish turns into a tiny number. That tiny number then beats any real record in the later comparison against InicializeLevel.Times. The fix I want is to clamp with Mathf.Min at 255 before the cast. A long finish then saves as the slowest possible time, not a bogus fast one. Clamping is better than widening the storage, because the byte array is shared with saved data and other code, and I don't want to touch that here.

The record update has a second problem. It replaces Times whenever the stored value is 0 or larger than the current one, but it never checks whether the player won. The method already receives state, and the medal branches use it, so I'll add state as an extra condition in front of the existing comparison. A defeat then leaves the stored time alone, and a first-time defeat keeps the stored 0 that means "no record yet".

Unlocking is the third problem. Each medal branch (gold, silver, bronze) bumps InicializeLevel.OpenedLvl while it is at most 5, so every replay of a won level opens another one. The condition that matters is whether this level already has a medal, and InicializeLevel.Rates[levelID] being 0 says exactly that. I'll add it to all three branches. The Tutorial completion has the same flaw behind its own "less than 5" check and needs the same extra condition.

One thing I still need to check is how currentRates relates to InicializeLevel.Rates. If they are the same array, the earlier write of 1, 2 or 3 into currentRates happens before the check and would make it always false. The Times and Jokes updates assign whole arrays, which suggests the arrays are copies, but I should confirm that before relying on it.

There are two movement fixes as well. In the running prank sequence at points[27], the Move sound's pitch is halved at the end, but kTime is not. Probably kTime was doubled together with the pitch earlier in that sequence, so the neighbour keeps moving fast afterwards. I'll halve kTime at the same spot. Separately, the waiting loop sets Direction to Vector2.zero and never sets it back. I'll recompute it after the loop from the current target temp[i] minus the neighbour's localPosition, normalized, so animation and movement don't stay frozen.

Tests should cover each of these. Level 1 and the tutorial should each run twice, once fresh and once as a replay with OpenedLvl at 2 and Rates already marking the level as won, and the replay must not raise OpenedLvl. After each counted prank, kTime should be back at 3. After a defeat, Times[1] should still be 0. A case with a finish longer than 255 seconds would be worth adding to pin down the clamp.